Two things go wrong in the machine model. First, building from an axis string such as "XZ[C]Y,b" hands back the wrong topmost axis: the caller should get X, the first axis at the top level, not one made inside a bracketed level. Second, deleting several selected parametric blocks at once, including one nested inside another block, should keep every deleted block's target group, promoted to that block's parent in selection order. The enclosing block's own target and its children must also stay intact. Both behaviours need tests.

The private BuildFromString handles '[' by calling itself recursively and passing its own topMostCreated as the out argument. That lets the nested call reset and overwrite it, so the outer caller gets the nested level's axis instead of the first one it created. I plan to discard the nested value with out _ and update the doc comment to say that topMostCreated is the first axis created at this level. In the existing "XZ[C]Y,b" test, I'll capture the out value and assert it is the same object as machine.Components[0], which is X. That way the overwrite can't come back.

For deletion, I'll write a test that covers the awkward mix. Two sibling blocks sit directly under X. A third, outer block contains an inner block and has a "Mount" group in its own Target. The two siblings and the inner block are selected. After DeleteSelectedComponent, X should hold outer, then first's target, then second's target. Outer should hold its own target, then inner's target. Outer's target should still have exactly one child, named "Mount". This guards against losing a promoted target when several are removed in one pass. It also guards against the outer block's target being removed or replaced. I'll attach a no-op CollectionChanged handler to X.Components before deleting. With a second listener present, the collection probably objects to reentrant changes made from inside a change notification, so the test should also catch a deletion that edits the list while it is raising events. The deletion code itself still needs a look to make sure it satisfies this.